The Hword page actors still import the `Talretec*` namespaces and construct `TalretecParameterSet`. The underlying modules now expose these under the `Hnc` names, so these files need to reference them by that name. Behavior, such as the texture fill request, should stay exactly as it is.

This actor checks the editing state and then builds a parameter set for `IDP_WORKSPACE_PATTERN`. It marks `IDP_LWORKSPACE_SET_PATTERN_VALUE` as `FillType.TEXTURE`. To do this it constructs a `TalretecParameterSet`, resolved through the `TalretecParameterSetModule` import, and it pulls in the other `Talretec*` namespaces and `Talretec.Controls`. The code refers to those libraries under the `Talretec` prefix, but they now carry the `Hnc` prefix. So the fix is a rename, not a logic change. I am swapping each using directive for its `Hnc` counterpart and constructing `HncParameterSet` with the same arguments.

Keeping aliases or shims for the old names would leave two spellings in the codebase. I would rather rename everywhere at once. The sibling actors for picture, gradient, pattern and pattern colour, plus the shape insert actor with its fully qualified `Widget`, get the same treatment. Success here is a clean build with no remaining `Talretec` references, and the fill-type values sent should be unchanged.